This map file reader can find the sections of a terrain file (models, peaks, material index grid, materials, objects), but it cannot hand their contents back to callers. The shared map interface expects this data, so tools that list the objects placed on a map, look up which model each one uses, inspect the terrain materials and the per-cell material grid, or read the peak points get nothing useful for files this reader handles. Callers should be able to read each of these sections as plain arrays, for both the older and the newer format versions.

The reader already works out the offsets pModels, pPeaks, pMaterialIndices, pMaterials and pObjects, plus sizeObjects, while it steps over the file. It keeps the whole file in memStream and reads through input. The decoding methods that the map base class lets subclasses override are still missing here. My fix is to add them. Each one seeks memStream to its stored offset and reads the section fresh, so the methods can be called in any order and more than once. Models are a uint count followed by asciiz names. Peaks are a uint count followed by three floats each. Materials are a uint count and then, for each one, an asciiz name followed by a single byte that I step over.

The material index grid is a boolean flag followed by the layout that skipGridCompressed describes: uint columns, uint rows, and then a compressed block of columns × rows ushorts stored row by row. When the flag is clear I return null rather than an empty array. That keeps "no grid" separate from a grid of zero size. The base class has a readLZ delegate, but it only returns the number of bytes consumed and never the decompressed bytes. So I branch on format myself: OPRW24 uses readLZO and everything else uses readLZSS, and both use the out-data overloads. I then block-copy the bytes into a ushort[rows, columns] array, which matches the row-major order in the file.

Objects are 56-byte records, and I get the count as sizeObjects / 56. Each record holds a uint ID, a uint index into the model list, and twelve floats: three rotation rows, then the position. I call getModels first so I can store the model path directly on each WRP_Object. A test should read a known map in each compression format and check the object count, a few IDs, model paths and positions, the material names including the skipped byte, the grid dimensions and some cell values, and the null result when the grid flag is clear.